Building these activity task graphs off the UI thread breaks them: SynchronizationContext.Current is null there, so the pre and post steps fail on Send when they run. Building from a background thread, or from a test with no context, should just work, with the steps running in place.

Right now the method captures SynchronizationContext.Current while it builds the CompositeExecutableTask. The preTask lambda later runs on a worker thread and marshals its work back through that captured context with Send. The comment warns that the caller has to be on the UI thread. Anywhere else syncContext is null, and Send throws a NullReferenceException when the task runs, not when it is built. That delay makes the failure hard to trace. I could add null checks before each Send inside the lambdas, but there are several call sites. The simpler fix is to fall back to a plain new SynchronizationContext(), whose Send invokes the delegate synchronously on the calling thread, so every existing Send keeps working unchanged.

The same capture pattern sits in the sibling activity classes. I'm applying the same fallback and rewriting the comments that warn about the null case. The AddPendingTask-to-CreateTask rename in another activity is separate. On the UI thread nothing changes, because Current is non-null and still gets used. A test should build the task on a thread with no context, run it, and check that the pre step's work runs on the worker thread without throwing.